In the discovery tick's stall-timing log, the variable holding the starting timestamp is named `constructedTotal`, though it is the moment the tick began. Other durations are measured from it too, so the name misleads anyone reading or extending the timing code. It should be named for what it holds, and the logged output must stay exactly as it is.

When `timing.Enabled` is set, the tick takes `Stopwatch.GetTimestamp()` once, stores it in `constructedTotal`, and seeds `constructedDone` and `noticesDone` from it. Later the log computes constructedMs as `constructedDone - constructedTotal`, then noticesMs and pollMs as differences between the phase marks that follow. So `constructedTotal` is only a start mark. The "Total" suffix makes it look like an accumulated duration, and a later edit could easily subtract it from the wrong thing or treat it as a sum. I am renaming it `tickStarted` because it is the first timestamp and the base for every other mark. I considered folding it into a `StallTiming` field, but that would change that type's shape for a purely local concern.

This is a rename only. The initial value stays `0` when timing is disabled, the seeding of `constructedDone` and `noticesDone` stays the same, and so do the log text and its arithmetic. Nothing outside this method should refer to the local, so no other file needs updating for it. A test would pin down that the logged field names and their order (constructedMs, noticesMs, pollMs, indexMs) remain unchanged.